When the form loads, the setup of the employee-selector (CRSELMAT) parameters and the call that starts it are written as bare names, `MATRIC` and `CR_fStartMATRIC`. The form should reach the selector's shared state and start routine through the module that defines them. This way it gets the right selector, or unloads as it does now when the selector cannot start.

Today the load routine sets Cadastro, Pessoa and Situacao on an unqualified `MATRIC`. It then calls an unqualified `CR_fStartMATRIC(CRMATR1)`, and if that returns false it unloads with `VB6Methods.Unload6(Me)` and exits. Unqualified names depend on how the compiler resolves them. If another module or import also exposes a `MATRIC` or a start routine, or if these names are no longer visible at project level, the form either fails to build or configures the wrong object. I will qualify both with `CRLibMatric`, which probably holds the selector globals. I prefer that to adding a project-wide import, because an import could add new ambiguities in other forms.

The behaviour itself stays the same: the same enum values are set, and the same unload path runs on failure. Other forms that use `MATRIC` probably need the same qualification, and I will check them. A test should confirm that after load, the `CRLibMatric.MATRIC` that `CR_fStartMATRIC` reads carries the employee, physical-person and all-situations settings. It should also confirm that a failed start still unloads the form.